Several social features don't work. A non-empty broadcast message is never sent. Blacklisting a player from the friend list does nothing visible, because the list never refreshes. Sending mail can fail when the outgoing items come back without a collection. Players expect all three to just work.

The method with the `message != null && message != string.Empty` check has an empty body, so a valid broadcast is silently dropped. The fix is to call `SendChat(message, Enums.CHAT_COMMAND.BROADCAST)` inside that check. In the mailbox path, `GetItemsToSend()` is guarded against null, but `itemToSend.Collections` is not. If an `N_Items` arrives with no collection, the foreach throws. I'll extend the condition to cover `Collections` rather than changing what the mailbox returns. For the social response, the switch only refreshes on `SYNC`. A `BLACKLIST` reply probably carries the updated socials list too, so I'll have it fall through to the same case. That reuses `RefreshSocial` and `RefreshRequestedList` and avoids a separate branch.

In `ListSocial`, the blacklist button also needs its listener wired. It should set the selected `nSocial` before the popup opens. Tests should check that blacklisting removes the row from the friend list, that a broadcast actually arrives, and that mail with no items doesn't throw.